The menu's statistics show a player with no kills as having a positive K/D: zero kills and three deaths reads 0.33. A player with no wins and no losses reads W/L 1. Only a zero death or loss count should count as one; zero kills or wins should give 0.

By the old expectations, the menu's ratio code treats every zero count as one, numerator and denominator alike. That is why zero kills over three deaths comes out as 0.33 and zero wins over zero losses as 1. Counting a zero death or loss as one is right, because it avoids dividing by zero and makes 5 kills with 0 deaths read 5. Applying the same rule to kills or wins invents a kill or win the player never had. I want to keep the one-for-zero rule for the divisor only and let the numerator stand as it is.

Zero over zero is the edge case. With the divisor clamped it must give 0, not NaN and not 1, and it should format as plain "0" in the same way the other whole values already show, like "5". In the test I keep the first row, 5/0 giving "5" and 2/3 giving "0.67", and change the second row to expect "0" for both K/D and W/L. I also reword the comment, though the method name RatiosRoundAndCountZeroAsOne still roughly fits.